In the volume erase-capacity check, the local holding the remaining allowed delete count is named just `num`. That makes the full-library check hard to read next to its worked-example comment. Give it a descriptive name so the intent is obvious, and change no behaviour.

Right now the code computes how many deletions are still allowed as param.DeleteCount minus the deletions already done and those committed. The committed count is the registered files rounded up to whole events of FilesInEvent, plus the unregistered events, multiplied by UpdateOfEvent. It stores the result in `num`. If `num` is less than UpdateOfEvent, it returns ErrorFileLibraryFull. The comment above already explains the value as what "leaves" of DeleteCount, but `num` says nothing about that, so a reader has to rebuild the meaning from the arithmetic.

I'm only renaming the variable to remainingDeleteCount, in both its declaration and the comparison. I'm leaving the expression and the strict less-than comparison exactly as they are. Splitting the long expression into named parts would also help readability, but it risks small changes in integer division and rounding, so I'm not doing it here. I should check that nothing else in this method uses `num` so that no stale reference is left behind. No new test is needed, but existing tests around ErrorFileLibraryFull should still pass. That includes the boundary case where the remaining count equals UpdateOfEvent, which does not trigger the error.